The folder pickers for the destination path in the main view model and the export window are owned by the desktop main window, found through the classic desktop lifetime. When that lifetime or window is missing, the dialog gets no owner. Both pickers should get their owner from the app's shared top-level instead.

Today `DestinationPathFolder` reaches the owner by casting `Application.Current?.ApplicationLifetime` to `IClassicDesktopStyleApplicationLifetime` and taking `MainWindow`. That works only under the classic desktop lifetime. Otherwise the cast yields null and `ShowAsync` gets a null parent. The export window's view model does the same thing. The app already exposes `App.TopLevel`, so I can pass `App.TopLevel as Window` in both places. That puts the owner lookup in one spot and lets me drop the `Avalonia` and `Avalonia.Controls.ApplicationLifetimes` usings from both files.

The `as Window` cast still produces null if the top-level isn't a `Window`, so that case behaves as it does now. I still need to check how `App.TopLevel` is assigned and that it is set before either picker can open. The cancel handling stays as it is: a null or empty result keeps the previous destination. A test should confirm that the picker opens owned by the main window, and that cancelling leaves the current destination path unchanged in both view models.